The gateway-network bookkeeping in the info layer talks to its per-network reference list through generic dictionary-style calls. These include a misspelled "runtime dictionary enumerator" accessor and plain get/set value methods, and they pull in the scripting helper namespace even though no scripting is involved. That makes the detection and non-detection code hard to read and ties the module to unrelated helpers. A few neighbouring files also import namespaces they no longer use, such as UPnP and Zip. I want the call sites to read in network terms and those dead imports gone, with no change to visibility tracking.

Today every place in this class that touches `Network_RefList` uses a generic vocabulary. The periodic walk takes the `SyncRoot` lock and iterates with `GetRunTimeDictionaryEnumarator()`. The adapter loop pushes each `Adapter_Ref`'s gateway MAC and visibility in with `SetValue`. The two visibility handlers, the NotDetected path and the Detected path, first look a network up with `GetValue(gatewayMacAddress)`. They then write the new state with `SetValue(gatewayMacAddress, Visibility..., timestamp, true)` and, on the fresh-record path, read it back with `GetValue` to copy record-level timestamps. The `using Welvetro.MSystemHlp.Scripting` import appears to exist only because of that dictionary-flavoured API.

The need is readability and decoupling, not a behaviour fix. "SetValue" hides that the call inserts a record when none exists and updates it otherwise. The handlers rely on exactly that: in the branch where `networkRef` is null they still call the setter and then expect a record to come back. "GetRunTimeDictionaryEnumarator" is misspelled and names an implementation detail. I want the list to expose operations named for what they mean here: an enumerator over networks, a lookup by gateway MAC, and an add-or-update. Then I switch every call site in this file to those names. The type that backs `Network_RefList` probably has to gain these members, or have its old ones renamed. I still need to check that definition and any other callers across the project before removing anything.

An alternative the code hints at is to drop the wrapper and use a plain dictionary with indexer assignment and `TryGetValue`. I'm not doing that. The setter takes a timestamp and a trailing boolean and clearly does more than store a value, since it maintains the per-network timestamps that the handlers later copy into `LastChangeToDetected` and `LastActiveChangeToNotDetected`. Inlining that logic at five call sites would duplicate it. Keeping the wrapper and renaming its surface changes nothing semantically and keeps the bookkeeping in one place. The arguments passed stay the same, the trailing `true` included.

The edge cases stay where they are, and I must not disturb them. A null or empty gateway MAC is still mapped to the `MACAddress.Null` string before any lookup, so the lookup key is unchanged. The lookup still returns null for an unknown network, and both handlers keep their null checks. The enumeration still runs inside `lock (this.Network_RefList.SyncRoot)`, so the renamed enumerator must walk the same underlying collection under that same lock. It must not return a snapshot or take a different lock, or the concurrency characteristics would shift quietly.

Beyond this file, the same cleanup covers stale imports elsewhere. One file still imports `Welvetro.MSystemHlp.SELROLIA.UPnP` and another `Welvetro.MInfraIS2.Zip`, and neither seems to use them. I'll remove those, and after removing `Scripting` here I'll confirm the project still builds. A leftover extension method from one of those namespaces would surface as a compile error rather than a runtime surprise.

For tests, I want to pin down behaviour rather than names. Reporting Detected then NotDetected for a known gateway should stamp the drop time once, and a repeated NotDetected must keep the original drop time, as the comment requires. Any non-Detected to Detected transition should restamp `LastChangeToDetected`. An unseen gateway MAC should leave a record in the list afterwards, retrievable through the new lookup. A null MAC should land under the `MACAddress.Null` key. The adapter loop should populate one entry per distinct gateway, and enumeration under the lock should see every entry.